When a field that feeds a total is switched to a Date type, the total stops updating or the screen breaks. Screen setup failures are also silently swallowed. Totals should keep working, with a date counting as 0, and setup errors should be reported.

The total calculation looks up each source field and casts it straight to TextBox before reading its Text. Once a field above the total becomes a Date, that control is probably a DateTimePicker, so the cast throws. Casting to Control is the smaller fix: Text exists there, and Double.TryParse on a formatted date fails and leaves 0, which is the behaviour I want. Skipping date fields by type would add a branch for the same result.

The date set-up code adds DateChange to ValueChanged each time it runs. If it runs again on an existing picker, the handler probably fires more than once, so I unsubscribe before subscribing. The setup method's empty catch hides real failures. It is probably also hit on the form's first resize, before any template is loaded, so I show a message only when template.TabPages is not null. A test should change a summed field to Date, edit another summed field, and check that the total still matches.